There is no test for a vehicle being squeezed between the screen edge and a block. Resting against the left edge of the screen alone should never cost health. When a block presses in from the other side, the vehicle should take damage in steps of ten until it is destroyed, and this should unlock the "A_22_Lemons" achievement without any engine errors.

The existing player tests set up a level and check death counts and engine errors. None of them covers crushing against the screen boundary. The only source change is this test file, so I am pinning down behaviour the game should already have rather than adding a mechanic. I build the level with both players on `VehicleMechanic.Transfer`. In its content callback I add a "Block" node carrying `Activator_Object` (with `noDamage` set so it doesn't hurt by contact), `Action_Base`, a "Blocker_Visual" animator and a "Catcher" node with a `BoxCollider2D` and a `StreamActivationCatcher`, so the block pushes like a real obstacle.

The test first holds A for 1.5 seconds. It asserts that Black ends past x = -8.5 and that `mine.Health` is still 100, which shows the edge on its own is harmless. After that, every frame inside `RunUntil` moves the block to half a unit right of Black. One run waits, with a limit of 10, for health to drop and checks that the loss is a multiple of ten. A second run, with a limit of 60, waits for `IsAlive` to become false. Finally I query the Steamworks stub for "A_22_Lemons" and check that `Engine.Errors` is empty.